Picking a preset in the parameters combo box is ignored when nothing was selected before, because only a change away from an earlier preset gets applied. The chosen preset should be applied whenever it differs from the preset the device already has.

Right now the code-behind only calls PresetSelectionChangedExecute when e.RemovedItems has an entry, and passes that old item on. The view model then reads SelectedPreset and bails out if its Value matches the previous item. So a first selection, where nothing is removed, never reaches the view model and the preset is never applied. The method also depends on the SelectedPreset binding having already updated by the time the event fires, which is probably not guaranteed.

I'll have the handler pass e.AddedItems[0] instead, and have the method take the selected item. It will compare that item's Value against product.Device.PresetId rather than against the old selection, because the device's actual state is the real test of whether anything needs doing. A cleared selection adds nothing, so no call is made. A null item, one that matches the device's current preset, or one with no match in Presets still returns early. Tests should cover a first selection being applied, reselecting the device's current preset doing nothing, and an unknown id doing nothing.